The encoder test that checks the colour profile is always written, and EXIF only when the metadata policy keeps it, uses only colour JPEG sources. A common real case is not covered: a black-and-white photo saved as RGB PNG, the way cameras write it. I want the test to also run on that input, decoded to the usual BGRA layout. Grey-looking pixel data must not change how the profile and EXIF are written.

Right now `ProfileIsAlwaysWrittenAndExifOnlyWhenThePolicyKeepsIt` is a theory over the output format alone. It builds a 64×48 test picture, attaches the embedded sRGB ICC resource and an EXIF profile with an Artist tag, and round-trips it through `DecodeAsync` as JPEG. Then it encodes under both `MetadataPolicy.KeepOptional` and `StripOptional`. No source ever has grey pixel values. Grey data is where an encoder or decoder might take a special path, such as picking a grey colour type or layout. That path could drop or mishandle the RGB ICC profile. The risk seems largest for PNG, so I add one case to the theory, a `greyInRgb` flag on PNG only. The other formats keep `false`.

When the flag is set, I call `Grayscale()` on the picture and set the PNG `color-type` define to 2. That way the file stays truecolor RGB on disk with grey content, like a camera export. I decode that case from PNG, since JPEG would not keep the colour-type choice. I also assert that `source.Layout` is `PixelLayout.Bgra8` for every case. This checks that the setup really yields the expected layout, and I believe the existing JPEG cases meet it too. The rest of the loop, which checks the profile and the policy-dependent EXIF, stays as it is. That way the grey case is held to the same expectations. Only the test file changes.